Posting or putting to a URI whose path or fragment holds percent-escaped characters fails: the client throws before sending anything. A query string on the address is also lost, so requests reach the wrong endpoint. Post and Put should accept any well-formed absolute URI and send the request to exactly that path and query, keeping scheme, host and port. Separately, when something fails while the response is being read, the returned response should be marked as failed with a useful error description, not only logged, so callers can detect and report the failure.

Today the two Post overloads and Put split the address by string search. They take AbsolutePath plus Fragment, unescape it, find that text inside OriginalString, and treat everything before the match as the base. If the original string holds the path escaped, for example with %20, the unescaped text is not found, IndexOf returns -1 and Remove throws before any request goes out. The search is also fragile in other ways. Remove cuts everything from the match onward, so any query string is dropped. For a bare root path of "/", IndexOf finds the slash inside "http://" first, which leaves a broken base.

Patching the search, for instance by matching the escaped path, would still depend on how the caller wrote the string. The Uri already knows its parts, so I take them from it. The base becomes GetLeftPart(UriPartial.Authority), which keeps scheme, host and any non-default port. The method part becomes PathAndQuery plus Fragment, which stays escaped and includes the query. Nothing is searched, so nothing can throw on a mismatch. I still need to look at how PostRequest and PutRequest join baseUrl and methodUrl. A rooted, already-escaped relative part should resolve cleanly against an authority-only base, but I want to confirm nothing there unescapes it again or appends a slash twice. The fragment is harmless because it is not sent over HTTP.

The second problem is in MakeHttpRequest. Its summary says it never throws, and that failures inside the continuation are only logged, which leaves HasError false. A caller then sees a response that looks successful with a default status code. In that catch I set HasError and fill ErrorDescription with the inner exception's message when there is a non-empty one, otherwise the exception's own message. The status code stays at its default. The doc comment has to change to say continuation failures now set the error fields too.

Tests should pin down a few cases. A path with an escaped space must post without throwing and reach the encoded path. A query string must arrive intact. A root-only address must go to the host root. A non-default port must be kept. An exception raised while reading the response must produce HasError true and the expected description, preferring the inner message when one is present.